When a job has no OriginZIP, building the model from it sends the null value into zip normalization. That normalization needs a non-null value, so the job can fail or end up with a bogus origin. A missing OriginZIP should just stay empty on the model.

Right now the constructor copies job.OriginZIP unchanged only when its length is 5 or 3. It tests this with null-conditional length checks, and a null string makes both comparisons false. So a null OriginZIP falls into the else branch and goes to AddLeadingZerosToZip. The comment itself says that method needs a non-null value, so the branch knowingly passes null into something that cannot take it. I could add a null guard inside AddLeadingZerosToZip. But that method may be used elsewhere with other expectations, which I'd still need to check. It is simpler to treat null as a pass-through case alongside the 5- and 3-digit codes, so _originZIP just becomes null. With the null check placed first, the length checks no longer need the null-conditional operator.

Empty strings and other lengths still get normalized as before. I should probably look at whether code downstream of _originZIP copes with null. A test should build from a job with a null OriginZIP and assert there is no exception and the origin ZIP is null. It should also confirm that 5-digit and 3-digit values are kept and that a shorter value still gets leading zeros.